Several public and internal names across the add-in are misspelled. Examples are the language singleton accessor `LangueFlag.Instace`, the archive error table `ErrorCodes.ArciveErrorCodes`, the SMS error table `SendVarSMSErros`, a method `AaddContact` and parameters named `erroAct`. These typos make the code harder to search, read and call correctly, and they invite further misspellings from anyone copying them. Every caller should use the correctly spelled names. Behaviour must stay the same: the language-dependent texts, the cache resets on a language change and the error lookups should all keep working.

The `ErrorCodes` class in the panes namespace reads the current language through `LangueFlag.Instace.IsArabic`. In its static constructor it hooks `LangueFlag.Instace.OnUpdate`, which nulls every cached table so the next read rebuilds that table in the new language. The archive table, `_ArciveErrorCodes` exposed as `ArciveErrorCodes`, is built lazily with only the -100 and -110 entries. Nothing here is functionally wrong. The problem is spelling, and the misspelled singleton accessor spreads into every window that defines an `isAr` helper.

I rename in one sweep rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings alive, and people would keep calling the old one. A plain rename lets the compiler find every remaining reference. That means the `Instace` property on `LangueFlag` itself has to change. Every `isAr`/`IsAr` getter, each `OnUpdate`, `BindToWindow` and `BindActionToWindow` subscriber, `ShowArchive`'s lookup into the archive table, the Excel-side `SendVarSMSErrors` with its backing field and cache reset, and the `AddContact` call site all have to follow. The `erroAct` parameters are private, so renaming them costs nothing. The rename has to reach the backing field inside the cache-clearing lambda. If that reset still pointed at a stale field, the archive texts would stay in the old language after a switch.

Tests should check that switching language through `LangueFlag.Instance` rebuilds `ArchiveErrorCodes` with the other language's text for -100 and -110. They should also check that `ShowArchive` still falls back to its generic message for unknown codes. XAML or other files outside C# may still reference the old names and need a look.